Three player actions misbehave. After a death kick, the toe collider stays enabled for good, so the player keeps dealing kick hits long after the animation ends. The regular kick already turns its foot collider off after a short window. The punch that should lunge forward stops within the same frame, so the lunge never shows. Walking into any trigger collider that has no parent throws an exception on enter and on exit. The death kick should behave like the normal kick, the punch lunge should run its full time, and parentless triggers should be ignored quietly.

KickDeathBT enables the toe collider on `target`, cross-fades to kali_kickDeath and hides the stick, but nothing ever disables that collider again. KickBT handles its foot collider with a timed window. I'll give the death kick the same treatment: start a coroutine that waits 0.8 seconds and then disables the collider on that same `target`. I'll pass the object into the coroutine rather than look it up again, so the collider that gets switched off is the one that was switched on. I'm not folding this into KickBT's own routine, because that one works on the foot collider, and sharing it would tie two separate colliders together.

In PunchBT the branch calls StartCoroutine("punchingmove") and only then sets punching3 to false. A coroutine runs straight away up to its first yield. So punchingmove has already set punching3 to true, and the next line clears it, which ends the forward lunge in Update in that same frame. Reversing the two calls fixes it. punching3 is reset first, then punchingmove sets it and keeps the lunge going for its 0.3 seconds. The StopCoroutine("IdleMe1") before it and the IdleMe1 restart after it stay where they are, and the forearm colliders still come from pun. The old doc comments describe the lunge being cut short, so both get rewritten. One thing still needs a look: when punches come quickly, an earlier punchingmove may still be running and clear punching3 partway through the new lunge. I'll check whether that matters before adding a StopCoroutine for it.

OnTriggerEnter and OnTriggerExit read `other.transform.parent.name` without checking it, so any parentless trigger throws a null reference. Vehicles are recognised by their trigger's parent name (AI_Car_1 and the others, kali_bike, loot_car, flycar_1), so a trigger with no parent can't be a vehicle. An early return in both handlers is the smallest correct fix. I could also rework vehicle detection around tags, but that would touch the vehicle prefabs and is a larger change than this bug needs. The enter doc comment, which currently describes the crash, gets replaced.

A test should check that the toe collider is enabled right after KickDeathBT and disabled after about 0.8 seconds. It should check that punching3 is still true on the frame after PunchBT takes the lunge branch and false once 0.3 seconds have passed. It should also check that entering and exiting a parentless trigger throws nothing and leaves BT_Car_Drive unchanged, while a real car trigger still toggles it.